Talk settings pick different jitter buffer modes today. Text-to-speech and file playback use Adaptive, prompt, sound and silence waiting plus recording and PESQ use Test, and some others use Talking. That makes audio timing inconsistent between call-flow nodes. Every talk type should use the same almost-real jitter buffer behaviour.

The text-to-speech settings class overrides JitterBufferType to return RTPAudio.JitterBufferType.Adaptive, with TreatTimeoutAsError true. Its sibling settings split across Adaptive, Test and Talking. The goal is one mode everywhere, so I am pointing this override, and every other talk settings override, at the AlmostReal member of the enum. That member presumably exists in RtpStack or is being introduced alongside; I need to confirm it. I could lift the choice into the TalkSettings base and drop the overrides. For now I keep the per-class overrides so that a single talk type can diverge later without touching the base.

I am also adding an alias, using RTPAudio = RtpStack.Audio.RTPAudio, so that RTPAudio.JitterBufferType resolves without ambiguity next to the namespace import. Doc comments that name the old buffer mode need rewording. Whatever consumes JitterBufferType may switch on Adaptive, Test or Talking, so it still needs a look to make sure AlmostReal is handled. A test should assert that each settings type reports AlmostReal.